The Gummy Olympics cup lookups, GetLastEarnedCup and GetNextCup, return tuples with differently named fields (lastEarnedCup/lastEarnedCupExtension versus nextCup/nextCupExtension), even though both describe a cup and its Gold stage. The trophy dialogs should read both results the same way, so the code is clearer and doesn't break when the lookups change.

The trophy upgrade dialog reads the last earned cup through currentCup.lastEarnedCup and lastEarnedCupExtension. It reads the next cup through nextCup.nextCup and nextCupExtension. It then uses the next cup for the CupsThresholds lookup, the progress query, and TrophyTierAnimation.SetState. The event code already treats the second value as a stage: GetLastEarnedCup returns the cup with completed Gold repeats, or 0 for non-Gold cups. So "extension" is a misleading name, and giving the two lookups different names for the same pair only adds noise. I'll have both return results with Cup and Stage members and update every caller.

This goes beyond this dialog. The trophy info dialog and its reward-info button handler also read .nextCup, so they need the same rename. The threshold enumeration entries in the event should move to cup and cumulativeThreshold in the same pass. Behaviour must not change. A test should check that the upgrade dialog still sets the slot to the last earned cup and stage, and that the goal equals CupsThresholds for the next cup. It should also cover the no-cup-earned default case and a Gold stage above 0.